The generated C# wrapper is full of casts that do nothing. In this file, each place that turns a native exception pointer back into a managed object casts GCHandle.Target to System.Object, and Target is already an object. Other wrapper files have the same kind of redundant cast, for example around GetHdc and around registering returned data for deletion. These casts add noise and compiler or analyzer warnings, and they make the error-translation code harder to read. The goal is to drop them with no change in behaviour.

In this file, several methods share the same error-translation block. When the native call returns a non-zero exception pointer, the code calls GCHandle.FromIntPtr on exceptExternalObjectPtr and reads gh.Target into a System.Object local called tempObj. It then uses an `as EException` test to check whether a live managed exception is attached. The explicit (System.Object) cast on gh.Target is an identity conversion, because Target is already typed as object. The cast changes neither the compiled result nor the null case, but readers and analyzers flag it.

I'm removing the cast at every copy of that block: three at one nesting depth and two more inside a deeper try. I'm leaving the surrounding logic alone. That covers the `as EException` check, the null handling that follows it, and the try that guards FromIntPtr. I could have folded this into a single `gh.Target as EException`, but that reshapes the generated pattern beyond the cast. The narrow edit keeps the blocks identical to their siblings. The same cleanup runs in the related files: `handle.Target as Object` becomes plain Target, the IntPtr cast on GetHdc goes, and the IDisposable cast on returnedData passed to AddForDeletion goes. That last removal is sound only if returnedData's type already converts implicitly, and compiling will tell. The other files not covered here should probably get the same sweep so the wrappers stay consistent.

Edge cases: a null Target still flows through `as` to null and takes the existing fallback. A Target that is not an EException also comes out null, just as before. No test should need new expectations. The existing tests that throw from native code should still get back the attached managed EException when one exists, and should still get a fresh wrapper when it doesn't.